When the rod rig is set up on the boat, the active lure body shows in the scene and takes part in physics right away, before any cast. The lure should stay hidden and inert until the player actually casts, so nothing is left floating or sinking by the boat.

Right now add_rod_fishing builds the active lure object. It wires its floating_object_lure_active to gm.water with a waterDrag of 4, and parents lure_pt under it. The object is then left active. So from scene setup on, the lure is visible and simulated as a free body, even though the resting lure is the one that hangs from the rod tip on the fishing rope through rb_lure_static. That leaves two lures until the first cast.

I'll deactivate lure.gameObject once its wiring is done. Deactivating, not skipping creation, keeps every reference the rig holds valid. Because lure_pt is a child, it goes inactive along with it. I'll also update the comment above the method to say the lure body is hidden until cast. The cast path probably reactivates it, and that still needs a check. A test should confirm the lure is inactive after setup and active after a cast.